In server mode, once a cash-shop purchase fails, the shop stays stuck in its "buying" state. This happens when the item pack id is invalid, when the player lacks gems, or when the store purchase fails and the reservation is cancelled. The player then can't try to buy again without leaving the shop. Every failure path should return the shop to an idle state. Separately, building the temporary item list for a tab should always start from an empty list, so a tab never shows leftover packs from an earlier one.

The buy method sets isBuyingCashItem to true before branching on currency type, and the comment says BuyItemPackResult clears it. The error branches never reach that result handler. These branches are the invalid item pack id popup, the "notEnoughGem" popup, and the store-failure path that shows "buyFail" and calls sendCancelReserveItem. So the flag stays true and any later guard on it probably blocks further purchases. I'll reset the flag in each failure branch next to the popup it shows. I'm not moving the assignment later, because the in-flight request still needs the flag set before it goes out. In the store-failure path I'll clear the flag after sending the cancel. I'll also update the comment so it says failure paths clear the flag too.

TempSteItemPackList only assigns a fresh _itemPackList inside the "Diamond" branch and probably the other named branches. An unmatched tab name therefore keeps the previous list. Setting a new empty list at the top of the method covers that case and leaves the existing branches as they are. Tests should check that after each failure path isBuyingCashItem is false and a second purchase attempt goes through. They should also check that an unknown tab name gives an empty list.